The helical pile wizard still holds its working pile settings in the old drawing-side renderer object and reaches the pile data through its inner pile member. The rest of the project is moving to the pile model class, whose inner member is named differently, so this form no longer matches the objects stored in the design sections' anchor list. The wizard should work directly with the same pile model type the rest of the code now uses. It should keep filling in, previewing and committing pile geometry exactly as it does today, so the form builds and stays consistent with the imported and summarised piles.

Right now the form declares `_settingsSource` as a new `CylinderDrawings.PileRenderer`. Everything it edits goes through that object's `.Pile` member: `IsActive`, `Lexternal`, `Lfix`, `Lfree`, `Index`, the grout fields, `GeneralType`, `Z`, and the call to `GeneratePlatePositions`. The preview routine also reads `Lfree`, `Lfix` and the grout settings through `.Pile` to feed `SectionPlotter.addL` and `DrawSectionPlot`. The setup code computes `ZResist` from `CountryLookup.DesignSections(0).Anchors3(0).ZCoordinate()` minus the pier Z.

The cause is a type consolidation. The borehole import is to create `New MOD_PileClass.Pile` and set its data through `.MyPile`. The summary builder is to loop over `Anchors3` as `MOD_PileClass.Pile` and take that type in `DrawLateralAnalysisResults`. The other partial of this same form is to add a `MOD_PileClass.Pile` to `Anchors3` and write through `MyPile`. So this partial would be the one still using the old type and member names, and it has to follow. The anchor elements' Z accessor is named `Z()` on the new type rather than `ZCoordinate()`, so the `ZResist` line changes too.

I could keep a thin adapter so the old `PileRenderer`/`.Pile` spelling keeps working, but that leaves two names for one thing. Both halves of the form would also disagree about what `_settingsSource` is. The other files are switching outright, so I'll do the same here. I'll change the field's type and rename every `.Pile` access to `.MyPile`, with no change to the values assigned or the order of assignment.

Some things stay on the outer object and need care. In the commit routine the code still calls `_settingsSource.Lfix()` and `_settingsSource.Lfree()` directly on the outer object. It uses them to turn the total bore length into a fixed length (`MyPile.Lfix = Lfix() - Lfree()`) and to set `_profileStore.Bottom`. Those outer accessors must exist on `MOD_PileClass.Pile` and must reflect the `MyPile` values just written. The other partial relies on exactly that with `xx.Anchors3(0).Lfix`, which is reassuring, but I should still confirm it. The same applies to `WizardpileNH`: it now receives `_settingsSource.MyPile`, so its parameter type probably needs to match whatever `MyPile` is. `GeneratePlatePositions(_items(nSEC), True)` also needs an overload on that member taking a section and a flag. The import calls it with different arguments, so this wants a look.

The assigned values stay the same. These include the single-element `IsActive` array set to `True`, the free length from `SixthTextBox`, and the choice between `DepthUpDown` and `PipeNameTextBox` depending on `AutoDepthRadio`. So do the external pipe handling under `PipeSquareGroutedRadio`, `GeneralType = 0` for the non-helical branch, and `Z = 0`. The preview's early exit when `_previewImage` or `_items` is missing, or `nSEC` is out of range, is untouched. After this partial and its sibling both compile against the new type, I'll search the project for any remaining `PileRenderer` or `ZCoordinate` references.

For testing, I want a check that running the wizard in auto and manual depth modes produces the same `MyPile.Lfix` and `MyPile.Lfree` as before. The fixed length should be the entered total minus the free length. The non-helical path should set the grout fields and external pipe length from the text boxes. I'd also confirm that the preview draws with the same free and fixed lengths, and that `ZResist` shown in `ThirdTextBox` equals the first anchor's Z minus the first stage's pier Z, rounded to one decimal.